A tilt rotator list entry that carries both an ID and a change unit, such as "R5 SW3 0.25 0.5 0.75 1.25", cannot be looked up correctly as "R5-SW3". Such entries should resolve to the right rotator with Id R5 and its dimension values intact, so users get the correct geometry.

In the tilt rotator parser in Crypt, each line is tried against several regexes in an if/else-if chain. The branch for noIDMtchRot, the pattern for entries without an ID, only checks its own match. A line like "R5 SW3 0.25 0.5 0.75 1.25" probably satisfies that looser pattern as well as mtchRot. Because the no-ID branch is reached whenever the branch before it fails, it claims the line and sets stTilt.Id from noID. The entry is stored under the wrong identity, and a later SetGetTiltrotator("R5-SW3") does not return R5 with the given values.

I could reorder the branches, but other patterns may overlap and depend on the current order. Narrowing the no-ID branch with "&& !mtchRot.Success" is smaller. It lets lines with an ID fall through to whichever branch handles mtchRot, which I still need to confirm. A test should write that one-line list, parse it with ProcessData, and assert Id "R5", K1 0.25 and K4 1.25 from the lookup.